For bulk carrier load conditions, the ballast compartment loads generated per hold pair the wrong ballast groups with the wrong conditions. The aft side ballast gets the center condition and the center ballast gets the aft condition. Each ballast group should receive its own matching condition so the generated FEM loads are correct.

Inside the hold loop, CreateBallastCompartmentLoadsBulkCarrier is called three times with the same CurrLC, compartment and masterHoldCompartment. The fore call is consistent: foreSideBallast with foreBallastCond. The other two are crossed. aftSideBallast goes with centerBallastCond, and centerBallast goes with aftBallastCond. As a result, the center and aft ballast tanks get each other's filling state. That is probably a copy-and-edit slip, and it quietly corrupts the loads in any condition where the center and aft states differ.

The fix is to pair each ballast set with its own condition: centerBallast with centerBallastCond, and aftSideBallast with aftBallastCond. I'll also order the calls fore, center, aft. Nothing else in the loop has to change. The order of the calls probably doesn't matter, but I should check that the method has no order-dependent side effects on CurrLC before counting on that. The bulkhead shear-force correction that follows the loop depends on these loads, so its results shift too. A test should build a load case with distinct center and aft ballast conditions and assert that each tank group gets the condition meant for it. When those two conditions are the same, the test can't tell the old pairing from the new.